A rider rigged with the other bone names the limb scripts accept (CADERA for the hips, HOMBROS for the chest) does not work. Its knee, shoulder and elbow never get a link to the head, yet they read it on every physics step, so the rider neither leans with Body Lean nor runs cleanly. Such rigs should lean like the standard one. Restarting also needs to hold up: in a two-player game each player's restart should replace only that player's bike, and a game started right after another should restart on its first press, not stay blocked.

KneeControl walks up from its own transform until it reaches a bone named either "CADERA" or "Hips". It assigns pilotHead only when that bone is "Hips", through the fixed path Spine/Chest/Neck/Head. ShoulderControl and ElbowControl do the same with "Chest" and Neck/Head. The shoulder's and elbow's comments admit that FixedUpdate reads pilotHead every step, so on a CADERA/HOMBROS rig the field stays null. That probably throws on each step and keeps the limb from applying its lean torque. The scripts accept the Spanish root name, but they are only half wired for it.

The fix I want is in each of the three scripts. When the root they found is not the English one, they look up the head by its PilotHead component under that root, using GetComponentInChildren. I could add a second hard-coded path in Spanish, but I can't be sure how the neck and head are named or nested in those rigs. Searching by component does not depend on names and still finds the same head on an English rig, though I keep the existing path for "Hips" and "Chest" so that case behaves exactly as now. The raiderAnim lookup through transform.root.Find("Rider") stays the same, so any test rig needs a "Rider" child directly under its root.

For the test I build a small rig in code rather than rely on an asset. It has Rig/Rider with a disabled RiderAnimControl for player 1, then CADERA, then HOMBROS, with CABEZA holding a disabled PilotHead placed straight under HOMBROS. The head sits off the usual Neck/Head path on purpose, so only the component search can find it. I add a left knee under the hips, a left arm under the chest, an elbow under the arm and a hand bone under the elbow. Each limb gets a Rigidbody, a CharacterJoint and its script, with the torques set to 50. I build it inside the existing lean test, after both wheels report OnCollisionExit so player 1 counts as airborne. After 0.2 seconds of Body Lean at 1, every one of the three bodies should have a negative angular z velocity, the same direction the stock rider's knee is already checked for. I report each part's name in the assertion so a failure points at the limb.

The edge cases I have to watch are the disabled components and the root search. The head's PilotHead and the rider's animator are disabled, but their GameObjects are active, so GetComponentInChildren should still return the head. If the walk up ever reaches the scene root without finding CADERA or Hips, the existing null check on the root still skips the setup.

Restarting is a separate concern touched in other files. Pressing "Restart" and then "Restart 2" should each destroy and respawn only their own bike. The lock that keeps a restart from firing twice is probably held in static state that outlives a scene load, so a freshly loaded Game scene would ignore its first press. I still need to look at where that lock is set and cleared before changing it. The test will drive the input through a small helper that holds a button down for one frame and then releases it for one frame.

The restart test starts two players and presses both buttons. It waits half a second and checks that the old bikes are gone and that new "Moto(Clone)" and "Moto2" objects exist. It then reloads "Game", waits for the bike to spawn and presses Restart once. The bike should be replaced and Host.errors should be empty, which also catches any null reads left on the way.